When a dashboard command runs without a data engine supplied by the designer, Execute crashes with a null reference instead of falling back to an engine. In that case the command should use the engine of the field's own data source, so commands created without an engine still work.

Execute fills in a missing _dataEngine with a ternary. When _dataEngine is null, the fallback looks up DataSourceWizardViewModel.RdbDictionary using _dataEngine.DataSourceName. That dereferences the very field that was just found to be null, so the fallback can never succeed and always throws a NullReferenceException. The key has to come from something that is known to be present. _schema carries a DataSourceName, and it describes the field the command is working on. Keying the dictionary by _schema.DataSourceName picks the engine that actually owns that field, so I'm using that.

A few cases remain. If _schema is itself null, or its DataSourceName has no entry in RdbDictionary, the lookup still throws. I need to check how _schema gets set before I count that as covered. When _dataEngine is already set, the ternary leaves it unchanged. The _currentReport fallback beside it needs no change. A test should build the command with a null engine and a schema whose data source is registered. It should then check that Execute completes and uses that data source's DataEngine.